In the report code that computes the denominators for the POT and POE sheets, the averaging of the LE and GE bucketizer counts casts the literal 2.0 to double, which it already is. The noise makes the calculation harder to read. The redundant cast should go, and the computed values must stay exactly the same.

The two lines that set underAndOverCount_POT and underAndOverCount_POE add the LE and GE bucketizer counts. The first operand is cast to double, so the addition is done in floating point. The sum is divided by (double)2.0 and the result is truncated to int. The comment explains why: each counted trade adds one value to each bucketizer, so their mean is the number of full-length trades. The cast on 2.0 does nothing, because a literal written that way is already a double.

I'll drop only that cast and keep the (double) on BLEPOT.CountVal and BLEPOE.CountVal. That cast is what forces floating-point addition. Removing it would change behaviour only if the integer sum could overflow, and I'd rather not find out. Truncation through (int) stays as it is, so odd sums still round down. Nothing else needs to change. Existing report output for the POT and POE sheets should be unchanged, and a quick check with uneven counts like 40 and 41 should still give 40.